The loop that splits the main question content into individual questions and classifies each one is hard to read. Its working locals have meaningless names like num3, num4 and numArray, and the comments have to refer to them by those names. That makes the line-end and marker checks, and the rule that zero or one marker is accepted, hard to follow or review. I want descriptive names for these locals, with the comments kept in step. Classification results, report counters and error reporting must stay exactly as they are.

For each position except the last, which is the end sentinel, the loop builds a QuestionDetail. It copies the segment through txMainQuestionContent in format 5 and reloads it into txOneQuestionContent, so every Find offset is relative to that one question. When marker searching is on, it looks for character 10 and character 11 and keeps the smaller positive result as the end of the first line. A structure or content marker counts only if it is found after offset 0 and before that line end. Each marker that counts raises a counter. A count of zero falls back to a default: short question, or TracNghiem. A count other than zero or one raises OnQuestionCountCompleting with an error and returns.

The logic itself is fine. The problem is the names. text holds the segment buffer passed in and out of SaveToMemoryBuffer and LoadFromMemory. numArray holds Find results. num3 is the first line end. num4 counts accepted markers. None of this shows in the names, so the comments spell out meanings like "the smaller positive position becomes num3" that the names should carry. I plan to rename them rtf, findResults, firstLineEnd and markerCount, and rewrite the comments that mention the old names. I use rtf on the reading that format 5 is the rich-text form. That is probably right, but I should check it against how format 5 is used elsewhere.

The repeated Find-and-compare blocks suggest a bigger refactor, such as one helper per marker that returns a bool and bumps the counter. I am not doing that here. Each branch updates different session state, a different ItemReport counter and a different type code. Folding them together risks changing the order of side effects on G_Session.OptionProperties, where the last matching branch sets QuesType and QuesContentType. A rename is easy to check as behaviour-neutral, and it makes any later restructuring easier to review.

Some details must survive the rename exactly. findResults is reused three ways. First it holds two line-end results. It is then renewed as a two-element array for the long and sub markers, and later as a four-element array for the content markers. Each Find passes the current element as its start, so the renewals are what make every search start at offset 0. I keep those allocations and their sizes. markerCount is reset to 0 before the content-marker pass, and that reset must stay. firstLineEnd starts at 0 on every iteration, so a question with no line end can never accept a marker. The test firstLineEnd > findResults[k] must keep its strict form. The rtf buffer is still cleared after loading, because SaveToMemoryBuffer takes it as an input on the next call.

Nothing outside this method should need to change, since all four names are locals. I will search for any leftover comment text that still says num3, num4, numArray or text in this sense, so the comments do not point at names that no longer exist.

To confirm nothing moved, a test should run the counting over a sample that has short, long and sub questions and each of the TN, DK, CD and TL content markers. It should check that ItemReport.NumberOfShortQuestion, NumberOfLongQuestion, NumberOfSubQuestion, NumberOfMCQuestion, NumberOfDKQuestion, NumberOfCDQuestion and NumberOfUnMCQuestion, and each item's Type and ContentType, match what the code gives today. It should also cover a question with two structure markers on its first line, which must still raise the error naming that question's 1-based index. Another case is a marker placed after the first line end, which must be ignored. A last case is a question with no line-end character, which must fall back to the defaults.